When a user picks an OLM archive in browse mode and that file cannot be opened, for example because it was deleted after being chosen, the wizard should tell them once and still leave the folder tree ready to use, with its top node expanded. It should not fail or leave the tree half-built.

In browse mode, with `bTxtBrowse` set, the scan takes the archive path from `openFileDialog1.FileName`. If that file is missing or unreadable, the open step probably throws. The exception then either escapes the scan or stops the code that finishes the tree, so the root node never gets expanded. I want the open failure caught where the archive is read, reported to the user in a message box, and the scan allowed to finish building and expanding the tree. Checking `File.Exists` up front would be weaker. The file can still vanish or be corrupt between that check and the open, and catching the actual open failure covers all of those cases.

The user should see exactly one message, not one per folder or retry. The tree should end up in the same ready state as a normal scan. The test builds a window over a fresh folder, turns on browse mode, and points the dialog at a nonexistent "gone.olm". It auto-closes message boxes while recording them, then asserts that `Nodes[0].IsExpanded` holds and that exactly one message was shown.